The tray tests use a helper on the test form subclass that triggers tray context menu entries by their text. The helper is named Click, the same name as the Click event the form inherits. That hides an inherited member and probably draws a compiler warning. It also makes calls like form.Click("Sair") easy to confuse with the event. Please give the helper a distinct name so the tray tests build cleanly and read clearly.

The test form in TrayTests has a public method Click(string item). It reads the private tray field of PostItForm through reflection as a NotifyIcon. It then finds the first ToolStripItem in tray.ContextMenuStrip whose Text equals the argument and calls PerformClick on it. The tests use it for "Mostrar / esconder", "Sair", "Sempre por cima" and twice for "Iniciar com o Windows".

The helper's name reuses Click. The class calls typeof(PostItForm).GetField(...).GetValue(this), so it is probably derived from the form. That means it inherits the Click event from Control. A method with the same name hides that member, which the compiler probably warns about and which fails the build if warnings are errors. Adding the new modifier would silence the warning but keep the ambiguous name. A distinct name, ClickItem, removes the clash and says what the helper does: it clicks a menu item, not the form. I keep the signature and body as they are, so only the name changes.

Every call site has to follow. The show/hide and exit test calls it twice, and the topmost and autostart test calls it three times. I should search the project for other callers of this helper. The assertions stay as they are: Visible after show/hide, IsDisposed after exit, saved bounds in Config, TopMost and the "topmost" value of "1", and the PostIt Run registry value appearing and then disappearing. Those tests still pin down the behaviour, so no new test is needed.